The Thrift data classes in the QualeRo namespace, including GeoscienceObjectMetadata, EvoUser, EvoWorkspace and CentralDownloadReceipt, each carry a full hand-maintained deserialization routine and declare themselves as TBase. As far as we know, nothing in the project reads these objects back from a Thrift protocol; they are only written out. The unused read paths are a maintenance burden, have to be kept in step with every field change, and force a dependency on the Thrift skip utilities. These classes should keep their properties and their ability to be written, with the unused read support gone.

Right now GeoscienceObjectMetadata implements TBase and has a ReadAsync method. It walks the struct field by field. Ids 1 through 4 and 6 are read as strings into Object_path, Object_id, Version_id, Created_at and Etag. Id 5 builds an EvoUser and calls its ReadAsync. Anything with an unexpected type or id goes through TProtocolUtil.SkipAsync. The method also manages the protocol's recursion depth. WriteAsync, the property accessors and the __isset tracking sit beside it. The classes that change together with this one have the same shape.

The need is simple: the read direction is dead weight. If I delete ReadAsync, the class no longer satisfies the TBase interface, which probably requires both read and write. So I drop the TBase declaration too, rather than keep a stub ReadAsync that throws. A stub would still imply the class can be deserialized and would still need updating whenever fields change. With ReadAsync gone, the Thrift.Protocol.Utilities using directive only existed for TProtocolUtil, so it goes as well. Thrift.Protocol and Thrift.Protocol.Entities stay, because WriteAsync still uses TProtocol and probably TField/TType. The System.Threading usings also stay for CancellationToken and Task.

The nested call matters. GeoscienceObjectMetadata.ReadAsync calls EvoUser.ReadAsync, and CentralDownloadReceipt's reader calls CentralRevision.ReadAsync. I have to remove these readers together, or the build breaks in whichever class still calls a removed method. EvoUser, EvoWorkspace and CentralDownloadReceipt get the same treatment alongside this file. Anything typed as TBase still needs a look: a generic helper, a collection of TBase, or a Thrift client result that expects these types to be deserializable. Any such place would stop compiling once the interface is gone. CentralRevision and other related structs probably need a check for consistency.

For verification, the main point is that the project compiles with no remaining callers of ReadAsync on these types. A test should also pin down that WriteAsync still serializes each field with the same ids and types as before. The cleanest check is to compare the written bytes for a populated GeoscienceObjectMetadata, including a nested Created_by, before and after. Unset fields should still be omitted according to __isset.